This report generator builds its recording data model from the report parameters' current broker, but that broker is probably no longer typed as the concrete object broker, so the recording-settings report fails to build. It needs to compile again and keep producing the same recording-settings rows from the logged-on configuration.

Generate builds a RecordingDataProvider straight from parameters.CurrentBroker, wraps it in a RecordingDataAccessor and reads the model. From it, it takes the scheduled settings, device family usage and schedules. The other report generators now cast the same property to ObjectBroker at the same kind of call. So CurrentBroker has probably become an interface-typed property (likely IObjectBroker), while RecordingDataProvider still wants the concrete broker. The plan is to cast at the call site with the fully qualified ObjectRepository.ObjectBroker, to match the user-group and event reports.

I could instead widen RecordingDataProvider to take the interface. That ripples into recording-settings code outside reporting, so a narrow cast is smaller. The risk is that any other IObjectBroker implementation makes this throw InvalidCastException. That is acceptable only if reports always run on the real broker, which I should check. A test should run this generator with a real ObjectBroker and pin down that the rows match what it produced before.